When a workflow step cannot issue its request, cannot read a request back from its queue, or cannot resolve a user, it ends in a cancelling state and is left neither waiting nor continuing. These failures should finish the step cleanly so the workflow does not hang.

The activity's execution path has three failure exits. The first is when WorkflowInstanceDataManager.Instance.IssueRequest returns false. The second is when requestInfo is null after RemoveQueue. The third is when no User can be resolved, and this one also logs an error through CMSLogger. Each of them returns ActivityExecutionStatus.Canceling. Canceling is only a transition the runtime expects to be driven through cancellation handling. Returned from Execute, it leaves the step in limbo, which the existing comment itself admits: the step "neither waits nor continues." I want all three exits to return Closed, so the activity reports that it is done and the workflow moves on. I'll update the comment to match.

Faulting or throwing could also end the step, but that would change how the parent workflow reacts. These paths already treat the failure as handled, and in one case logged, so Closed fits. One thing still needs a look: the requestInfo null check comes after requestInfo.QueueName is dereferenced in RemoveQueue, so that branch probably never returns normally. Tests should drive each failure branch and assert the step closes and the workflow continues.